Player builds of the project fail to compile. Two platform-check helpers, IsTargetPlatformSupported and the standalone-platform check that follows it, read UnityEditor.EditorUserBuildSettings.activeBuildTarget with no guard. The UnityEditor namespace does not exist outside the editor, so any build for Android, iOS, desktop or another target stops at these lines. Both helpers should keep their current answers when running in the editor, and in a built player they should compile and fall back to their non-editor behaviour.

Both helpers decide support by comparing global::UnityEditor.EditorUserBuildSettings.activeBuildTarget against lists of BuildTarget values. IsTargetPlatformSupported returns true for Android, iOS, BlackBerry, WP8Player and WSAPlayer, and false for everything else. The second helper first checks whether UnityEngine.Application.platform is in a platforms array, which seems to hold standalone RuntimePlatform values such as LinuxPlayer. After that it compares the active build target against the StandaloneWindows, OSX and Linux variants. This is runtime code, not an Editor-folder script, so the UnityEditor references break player compilation.

My fix is to wrap only the activeBuildTarget comparisons in #if UNITY_EDITOR and leave the trailing return false outside the guard. In the editor nothing changes. In a player, IsTargetPlatformSupported always returns false, and the standalone helper depends only on the Application.platform check, which is probably right there because the running platform is the real target. I could wrap each whole method, or move them into an editor-only file, but callers in runtime code would then fail to compile. Keeping the signatures intact and changing only the method bodies avoids touching any caller.

One edge case is callers of IsTargetPlatformSupported in a mobile player. It now returns false there even on Android or iOS, so those call sites still need a look to confirm they only matter in the editor. A useful test is to build a non-editor player and confirm it compiles. In the editor, both helpers should give the same results as before for each build target.